Two problems in the animated UI icon. First, a non-looping animation sends its AnimationFinished event again on later updates, when listeners expect it once per run. It should fire exactly once until the animation is reset. Second, swapping in a new texture list at runtime does not actually display the new textures. The element keeps showing materials built for the old list, and a longer new list is cut off at the old length. After a swap, every texture in the new list should display correctly, and the old materials should not be leaked.

In the update path, once a non-looping animation reaches its end, the code builds a UIEvent of type AnimationFinished via UIManager and calls NotifyListeners. The comment there says "once per run", but nothing guards it. On every later update that reaches the same branch, another event is sent. I'll add a private boolean that is set when the event goes out and checked first. Reset() clears it so the next run can notify again. The flag ties "once" to a run, which is why it belongs in Reset rather than in, say, the texture-change path. Clamping the time or index would not help, because the finished branch is still reached. A test should advance a non-looping animation past its end over several updates and count exactly one AnimationFinished event. It should then call Reset, play through again, and expect exactly one more.

ChangeTextureList only swaps _textureList and calls ChangeTexture(0). ChangeTexture checks bounds against _textureList but indexes _materialsForTexture, whose materials were made for the old list. So the wrong textures show. A longer list can index past the material list, while the old comment says it only shows up to the old count. I'll rebuild the materials the same way the class does for instances: instantiate the UI3DIconMaterial asset and assign each texture as mainTexture. Destroying each old material first matches the class's existing practice of destroying the instances it created, so swaps don't leak. A null new list leaves an empty material list, and ChangeTexture returns early on null.

Tests should swap to a longer list and check that the renderer shows the right texture at high indices. They should also swap to null without errors. I should check whether the rebuilt materials need any other setup done at initialization, which this loop might skip.